The MaxDiff results sheet is sized for one row per item, plus the title, settings, spacer and header rows, plus the weighted-respondent row. When respondents are excluded for having no tasks, the row listing their IDs has no room. The sheet should always reserve a row for that line so it shows.

Today fpResults.MaxRows is set to m_iNumItems plus 10 for the title, settings block, spacer and header. It adds 1 more only when m_oExerciseAna.WeightField is non-empty. The sheet also writes a row for the excluded respondent IDs when excludedRespondentsNoTasks has entries, but nothing in the row count accounts for it. So whenever respondents are excluded, the sheet is probably one row short and that last row is clipped or never shown. The fix is to add one more conditional term: 1 when excludedRespondentsNoTasks is non-null and has a Count above zero, otherwise 0.

I keep the check the same as the guard around the write, including the null case, so the sheet doesn't get an empty trailing row when nothing is excluded. I'll also extend the comment so its worked example still holds for the no-exclusions case. A test should cover the four combinations of weighting and exclusions and confirm that MaxRows matches the rows written each time, especially with both present.